View models that reach the Branelin cloud API always pull it from the global container, so callers and tests cannot hand a view model its own API instance. I want to be able to supply one when constructing a view model, while every existing view model keeps working unchanged.

Right now the base ViewModel exposes _cloudApi as a property that calls AutoFacResolver.Resolve<BranelinCloudAPI>() on every access. That ties every derived view model to the container. It makes it awkward to give a view model a specific client, for instance a stub in a test. I'll keep a parameterless protected constructor so current subclasses compile and behave the same. I'll add a second protected constructor that takes a BranelinCloudAPI and stores it in a readonly field. _cloudApi then returns that field when it is set, and otherwise falls back to the resolver. I keep the fallback rather than resolving once in the base constructor because that keeps the lazy behaviour for view models built before the container is ready.

One edge case: passing null to the new constructor just means resolving as before. PopupServices still resolves lazily; I'm leaving it alone. Some subclasses probably need to be moved onto the new constructor. A test should confirm that an injected instance is what _cloudApi returns, and that the parameterless path still resolves from the container.